The first scene's services (Game Center sign-in, memory manager and the debug log panel) are missing from the booted start scene, so tests have to create them by hand. The booted start should provide these services itself. The tests should then check the real scene, including the FPS button showing an actual frame rate.

Today the log panel test boots the start and then builds its own LogPanel with SceneObject, steps one Engine.Frame, and expects the FPS button to read a zero frame rate formatted to one decimal. That zero is probably an artifact of the hand-made panel, not what the button would show in a running scene. Once ConnectionController creates GameCenterManager, MemoryManager and LogPanel as part of the first scene, StartTests.Boot already yields a started LogPanel. So the test should look it up with GameObject.Find and GetComponent instead of adding a second one. A second panel would also fight over LoggerInstance.LogTarget.

The button label becomes Time.timeScale divided by Time.deltaTime, formatted the same way. That ties the test to the frame-rate formula, not to a fixed number. I am assuming Time.deltaTime is non-zero after boot, and that still needs a look. The test should still pin down three things: the panel is the logger's target, the parser's help line appears on start, and the FPS, Clear and command flow runs. PlatformTests changes the same way, relying on the booted GameCenterManager and reading its log lines from the found panel.